After the recent namespace reorganisation, the AcbcMonoReg constructor's reference to the dialog service type, WPF.Core.IDialogService, may no longer resolve from inside BRASATEC.ZaldeVia.Classes. The class needs to build again. Its ComputeClicked summary should also name the engine's current success result rather than a stale one.

The constructor of AcbcMonoReg takes a WPF.Core.IDialogService written as a partly qualified name. C# resolves that name by walking outward from BRASATEC.ZaldeVia.Classes. If any enclosing namespace (probably something under BRASATEC) now declares a WPF member, the lookup stops there and the reference breaks or binds to the wrong type. The sibling classes CvaHb and CAcaExerciseAna, and several forms, need the same fix. The cleanest fix is to anchor the name at the global root. A using alias per file or renaming the clashing namespace would also work, but each touches more code.

Separately, the ComputeClicked doc comment still says the engine must return ESTIMATION_OK. The engine's success value is probably now Success, so the comment should say that. Its behaviour stays as described: it returns null on quit, failure or exception, and never lets an exception propagate. No test is needed beyond the project compiling and the constructor accepting the intended dialog service type.